The test comments in the quest job tests still label each test with issue and job numbers. The class summary begins "Issue 25 (jobs C1-C7)", and individual comments start with tags such as "C1:", "C2:", "C5:" and "C7:". One even says "job G5" in passing. These labels point to a tracking scheme that a reader of the tests cannot look up, so they add noise without meaning. The comments should describe only what each test exercises and what the mock server answers. They should keep their full explanations, as the other test classes' comments already do.

In this test class the comment over the class opens with "Issue 25 (jobs C1-C7) from the program's start". Each test's comment then begins with a job tag: "C1:" on the bubble buy test, "C1's harmless mistake:" on the disabled town hall bubble test, "C2:" on the quest menu test, "C5:" on the police station test and "C7:" on the town hall level-up test. The police comment also says "(the admin's dice, job G5, walk the player there)". The prose after these tags already says what the test does. So the tags only add a reference to outside numbering that means nothing to someone reading the file.

The cleanest fix is to remove the tags and leave the description in place. I considered replacing the tags with names that describe each test. But each test method already has a long descriptive name, like TheBubblesBuyButtonUpgradesItsBuildingAsTheMockAnswers. A second label in the comment would repeat it. So I only cut the prefix and capitalise the first word that follows.

Two spots need care so the sentence still reads well. First, "C1's harmless mistake" would become "The harmless mistake". It sits right after the C1 test, so the reader can tell which flow it belongs to. Second, in the police comment I drop the whole "job G5" parenthetical piece and keep "(the admin's dice walk the player there)". That keeps the fact that IAdminModel's dice steer the landing, without the job number. The class summary becomes "From the program's start: …", and the rest of that sentence stays as it is.

The same labels show up across the other job test classes: BoardAreaJobTests, QuestBunniesJobTests, ThemeSelectionJobTests, BoardTests and RollJobTests. They use things like "Issue 26 (jobs C9-C15)", "C14:", "B1:", "B2:" and "job G5". I am cleaning those in the same pass so the project ends up consistent. Other test files probably carry similar tags too, and they still need a search.

Nothing executable changes. Assertions, paths, constants and test names all stay the same. I only need the suite to build and the existing tests to pass as before. No new test is needed, because the change is limited to comments.